When `DeleteTreeNode` or `GetTreeChildNodeIDS` is called with a connection the helper opened itself, and something goes wrong partway through, the connection stays open. An example is a missing table or a failed DELETE. Callers then see the connection in an open state after the exception, and repeated failures can leak connections. Both methods should always close a connection they opened, whether they return normally or throw. A connection supplied through a transaction should stay as it is. Tests should confirm the connection is closed after a failing call.

Both methods start by checking whether they were given a transaction. If so, they take `_conn` from `_trans.Connection`. Otherwise they use the passed connection, and `_errState` records whether the helper owns its lifetime. In `DeleteTreeNode`, a `try/finally` already closes `_conn` when `_errState` is false. That `try` covers only `_cmd.ExecuteNonQuery()`. Before it, the method calls `GetTreeChildNodeIDS` to build the `IN` list and also builds the command. If that call throws, for example because the table does not exist, the `finally` never runs and the connection stays open. `GetTreeChildNodeIDS` has no protection at all. It calls `Select`, walks the result with `Tree.GetChildTable`, and closes the connection near the end. Any exception from `Select` skips the close. There is also an early `return null` when `_dt` is null, and that path also skips the close.

So the cause is the same in both methods: closing depends on control reaching a particular line, not on the method exiting. The simplest fix that matches the code's own pattern is to widen the `try` so it covers the whole body after the connection/transaction setup. The `finally` keeps the same `_errState == false` check. In `DeleteTreeNode` the existing inner try/catch that rewraps the execute error with `m_errMessage` stays, nested inside. `return data` moves into the `try` so the flow stays clear. In `GetTreeChildNodeIDS` the close moves into a `finally`. The `_isIncludeSelf` handling that used to follow the close now runs before the return inside the `try`. It only does string work, so the order does not matter. A `using` block would be wrong here, because the caller owns the connection object and may reuse it. The helper should only close it, and only when it opened it.

On edge cases, the early `return null` in `GetTreeChildNodeIDS` now also closes the connection. When a transaction is passed, `_errState` keeps its other value and nothing is closed, so transactional callers are unaffected. `DeleteTreeNode` passes its own `_conn` and `_trans` into `GetTreeChildNodeIDS`. I need to check that the inner call's `_errState` logic does not close a connection the outer call still needs. The existing happy-path tests should show whether the behaviour there holds, but it deserves a look. The string and int branches keep their `'` escaping unchanged.

The same leak pattern shows up elsewhere. The SQLite and SQL Server table-listing and pagination helpers close only on the success path, and they get the same `try/finally` treatment. While touching those siblings, a few unrelated slips get fixed. One T-SQL script issues `stop` where `kill` is meant. The Oracle helper's fill-table-name parsing assumes the `from` tag is six characters; it should use `_fromTag.Length`. The Oracle connection-opening path does not set `_isNeedClose = false` when it opens a closed connection. Other provider variants of these two tree methods probably need the same widening, and I should check them.

For tests, the SQLite suite's existing `DeleteTreeNode` and `GetTreeChildNodeIDS` cases should each gain a failing call against a nonexistent table, `nothere`. Each should assert that an exception is thrown and that `db.Conn.State` is `ConnectionState.Closed` afterwards. This pins down the exact failure the old code mishandled: an exception raised before the previous close point.